In Downloads, after switching to the Albums & Songs tab, tapping Overview does not bring the overview back. The list stays on Albums & Songs. Choosing Overview should show the overview again, for example the downloaded album itself, so users can return to it.

Right now `CurrentScope` in `DownloadsPresenter` reads straight from `Session.DownloadsScopeState`. `view_ScopeChanged` only writes the new scope to the session when it is not `ScopeAction.Overview`. The comment there says the session should remember only albums-and-songs or playlists. So after picking Albums & Songs and then Overview, the session still holds Albums & Songs, and any code that asks `CurrentScope` sees the stale value. I want to keep the rule that Overview is never persisted. The cleanest fix is to give the presenter its own `current_scope` field. It starts from `Session.DownloadsScopeState`, `view_ScopeChanged` updates it for every scope, and `CurrentScope` returns it. The session write stays conditional.

A new presenter still opens on the last persisted non-Overview scope, as it does today. I should check that the base `view_ScopeChanged` and any refresh code go through `CurrentScope`. A device test should sync, open Downloads, tap Albums & Songs and wait for the album listed by artist. Then it should tap Overview and wait for the album title again.